The depreciation asset form has three faults. Reopening an asset saved with property type LIST shows a blank property type. The vehicle acquisition indicator is saved only when the year is the current tax year, so assets from other recent years lose it. A failed save is logged but not flagged as an error, so the caller carries on as if it worked.

When the form loads, it reads property_type from the first row of the data table. For "LIST" it sets cboPropertyType.Value to an empty string, so the dropdown comes up blank and saving again probably overwrites the stored value. I'll set it to "LIST" so the value round-trips. In the update builder, f4562_vehicle_acq_ind is written only when FormatInt(cboYear.Value) equals BraneNo.TaxYear and the vehicle type indicator isn't "7". Tying this to the current tax year means every year other than the current tax year drops it. I'm changing the test to year >= 2018. That keeps older years, which never had the indicator, excluded, and keeps the "7" exclusion as it is. I'm not reading TaxYear relative to anything because the cutoff is a fixed year, not a moving one.

The catch around the save only calls JALVOTIXStoreException. I'll also set blnErrFlag = true there so the calling code can see the failure. I should check how blnErrFlag is declared and read, to confirm the caller actually stops on it. Tests should cover three cases. A LIST asset reloads showing LIST. The indicator is written for 2018 and for a later year, is omitted for 2017, and is omitted when the vehicle type is "7". A forced database exception leaves blnErrFlag true.